A map area's data and setup have some gaps. An area can't specify a particle overlay to go with its background. Its door colliders and task points come out in arbitrary order, so output isn't stable between runs. An area with no ground collider can't get one from code, so the collider has to be added by hand before it can be shaped to the outline. All three should be handled by the area itself.

The area class stores areaID, background, areaHeight, the outline points and parallel ID lists (doorColliderIDs, taskPointIDs) next to the doorColliders and taskPoints object lists. ConfigureAreaCollider shapes an existing groundCollider. Nothing creates that collider, though, and nothing imposes an order on the door or task lists. I'll add a particleOverlay string field beside background. I'll also add sort methods that sort the object list by referenceID with string.CompareOrdinal, which gives a culture-independent, deterministic order, and then rebuild the ID list from the sorted objects. Rebuilding is simpler than sorting the two lists in step, and it keeps them aligned. The cost is that any stale ID with no matching object gets dropped. Call sites still need a look to decide when sorting runs.

For the collider, I'll guard on groundCollider already being set so repeated calls don't stack children. Otherwise I'll make a child GameObject parented with worldPositionStays false, add a MapAreaGroundCollider, and hand it a new MeshCollider through SetAreaCollider. Tests should check three things: the ID lists match the object order after sorting, a second GenerateAreaCollider call creates nothing new, and the new collider is a child of the area.